The hero's bag capacity of 20 is written as a bare literal in many places: the bag grids in the shop and vault screens, the inventory panel, and the full-bag checks in buying, withdrawing, forging, quest rewards, contracts, Slayer rewards, boss drops and admin tools. Changing the bag size means hunting down every copy, and any copy that gets missed leaves the screens and the checks disagreeing. The size should be defined once, and every screen and check should follow it.

Right now this file draws the bag twice with Grid, once in the "Sell from your bag" section and once in the vault's "Your bag" deposit section. Both calls pass a literal 20 as the cell count, with five columns. Elsewhere that same 20 shows up in the equipment panel's draw loop and its count label, and as bag.Count comparisons in Commerce.Buy, the vault Withdraw, the forge check, the quest and contract rewards, the Slayer shop, the boss drop and the admin buttons. Nothing ties these together, so a larger bag would be enforced in one place and drawn at the old size in another.

I'm going to put a single constant on Hero, BagSize, and replace every literal with it. I prefer that over keeping a capacity in this file, or passing one in, because Hero owns the bag and the inventory and commerce code already read it. The column count of 5 stays a layout choice and does not change. The "{Count} / 20" title text in the sell section still reads 20 and should switch to the constant too. Comments that say "20" can stay for now but will go stale if the value changes. A test should pin down that the sell and deposit grids have Hero.BagSize cells and that a purchase is refused exactly when the bag count reaches Hero.BagSize.